The serialization internals are hard to read because many local variables, parameters and out values have throwaway or misleading names: fkPreconstraint, spk, serliazedId (misspelled), elem1, createPca, tmpPrefixK/tmpPrefixV, tmp, typeinbtable, fetValueTypeTableFkConstraint, plus tmpGenerated out values that nobody reads. Anyone tracing how dictionaries, lists and other objects are written, or how foreign keys and unique constraints are collected, has to work out what each temporary holds. The names should say what the values are, with no change in behaviour, schema output or the public API's semantics.

Right now this serializer file works, but its names hide meaning. In the dictionary branch of the dispatch method, the id that SerializeDictionary returns is called spk, and the foreign-key text that BuildForeignKey builds is called fkPreconstraint. The fallback path stores its result in serliazedId, a misspelling. The list-writing loop puts two things into one int called tmp: first the out value from AppendRightValueType, then the id from GetNextObjectSerializationId, which goes into both the "Ids" insert and the item insert. Both unique-constraint builders keep the DDL in createPca. The dictionary preparation method hands back its column prefixes as tmpPrefixK and tmpPrefixV.

The cause is that these names are shorthand nobody explained, or leftover temporaries. None of them is a behaviour bug. So the job is only renaming, and I want it to stay strictly mechanical. Each new name should describe the value. dictionaryId and serializedId for the returned row ids. foreignKeyConstraint and valueTypeTableFkConstraint for the collected FK statements. uniqueConstraint for the DDL passed to SetData. keyPrefix and valuePrefix for the prefixes. serializedIds for the SerializedId[tableName] entry being walked. insertedId and fieldSerializationType in the field loop of the other-object serializer, so the Enumerable check reads as "this field serialized as a list". In the list loop I'll use listId, because the value written into the Ids table and the item rows is the list's id.

There were other options. I could have restructured these methods, for example pulling the repeated "build FK, add to ForeignKeyConstraints if it's not there yet" block into a helper. I could also have split the reused tmp into two variables. That would be a cleaner design, but it mixes a refactor into a rename and makes review harder. I'll keep the reuse of a single variable as it is and only give it a better name.

The tmpGenerated locals are only ever passed as out arguments and never read. In the nested DoSerialize call for non-string values, and in both key/value DoSerialize calls inside the dictionary serializer, I'll use discards and drop the declarations. This should be safe in C#, since a discard satisfies an out parameter. The existing out _ in the list loop shows that this code base already builds with discards. The generated out parameter of the outer methods is different: it is read by the caller, so it stays.

Renaming the out parameters of PrepareforDictionaryContentSerialization changes only the parameter names. Positional callers are unaffected, but any caller using named arguments would break. The one call site I'm updating passes them positionally. Other places probably need the same cleanup: the collection-table builder (tmpPrefix, tft, is_base, tmpPrefixO), BuildCreateTable's tableNamePar, the table-field builders (tf), and the public CollectionTable wrapper, whose parameter names become ownerPrefix, itemPrefix, tableFields and itemTableName. For that public method, renaming parameters is a source-level break only for named-argument callers. I should check that.

Tests should show that nothing moved. Serializing a dictionary, a list, an empty dictionary and a plain object should give the same returned ids, the same SerializationType values, the same set of ForeignKeyConstraints (no duplicates), and the same unique-constraint DDL as before. In particular, a list's first element should still create the Ids row, and the items should carry that list id with positions from 1 up. A nested negative id for a non-base type should still be stored as DBNull.